When a session is created in the session store and then registered as the open session, the sessions list shows it twice. One entry comes from the store picking up the new folder, and the other comes from registration. Each folder should appear once in the list, as the registered session. Duplicate entries confuse users and skew the count.

RegisterSession runs on the main thread. It adds the session to myOpenedSessions, keyed by SessionFolder, and then appends it to mySessions. The collection also loads sessions it finds in the store. So when SessionData.CreateSession makes a folder from SessionsUtil.CreateSessionDirectory, the collection probably picks the folder up on its own before registration happens. After that, RegisterSession adds a second entry for the same folder. The fix I have in mind is for registration to take the place of any entry already loaded from that folder. It removes the first entry in mySessions whose SessionFolder matches and then adds the registered one. I would rather replace than skip the add, because the registered SessionData is the live object that callers hold. The removal goes inside the try, after the Dictionary.Add, so registering the same folder twice still throws and leaves the list alone. OnRegister and the flag stay in finally, and the doc comment should say that the session replaces the loaded one.

The test should wait until the store listing shows the folder, then register the session and assert that this exact instance is in Sessions. It should do this for two runs and then check that the count is 2, which pins down that there is exactly one entry per folder and nothing extra.